In the chart axis-margin editor, two things are wrong. Dragging the far margin uses the wrong margin's type to decide whether to store a percentage, so far-margin values come out wrong when the near and far types differ. Moving or releasing the mouse with no grid assigned also fails. Both should behave correctly.

In the drag-update code, the branch that writes axis.Margin.Far.Value as 100.0 * (n - xr) / (xl - xr) when the axis is rotated is gated on axis.Margin.Near.MarginType being Percentage. The value it writes is the far margin, so the guard should read the far margin's own MarginType. Otherwise, a near margin in percentage and a far margin in pixels (or the reverse) gets the wrong conversion. I'll switch that check to Far.MarginType and leave the arithmetic alone.

Separately, OnMouseMove's non-dragging branch goes straight into OverY, OverY2 and OverX, and OnMouseUp always calls RefreshChart(true). Both probably rely on this.Grid being set, so with no grid these fail. I'll return early in the hover branch when Grid is null. In OnMouseUp I'll still clear draggingAxis but only refresh when a grid exists, and update its summary to match. Tests should cover mixed near/far margin types with a rotated axis, and mouse move or up with Grid unset.